The Player's --import-csv mode always prints that the spreadsheets were imported and exits 0, even when a sheet was never loaded. That happens when a file lies outside the spreadsheet folder, is missing, or fails to parse. Scripts and tests then trust stale rule files. The mode should report failure with a non-zero exit code whenever any requested sheet did not load.

Today EditorImport.ImportCsv returns void. It loads the rules, runs the [InitializeOnLoad] classes and hands the files to the AssetPostprocessor types' OnPostprocessAllAssets. It then pumps EditorApplication.update until CSVManager raises EveryCSVLoaded, or for at most 100 updates. Nothing records which sheets actually loaded. An emptied queue says nothing about success, and a sheet that was never picked up leaves no trace. The caller therefore prints success unconditionally.

I'll subscribe to CSVManager.Instance.CSVLoaded before pumping and collect each type name whose args.Result is not LoadState.Failed. I then return whether every requested file's name without extension is among them. The loader reports by sheet name, so the file name without extension is the key to match. It is probably the same name the CSV code uses to look a sheet up.

A file outside Rules/Spreadsheets would never be read at all, so the Program side should refuse it up front with a clear message rather than rely only on the missing-load signal. With the import logic moved into a method taking dataPath and files, the test can pin three cases: an outside file gives 1, the real sheets give 0, and a missing sheet in the folder gives 1.